The test suite finds every loaded Unity object of a type through a helper in the shared test `Game` class, which calls Il2CppInterop directly. That lookup should come from the game host instead, so tests use a single source for it.

Right now `LobbyTests` calls a bare `All<GameObject>()`, probably reached through a static import of `Game`. `Game.All` wraps `Resources.FindObjectsOfTypeAll(Il2CppType.Of<T>())` and filters with `OfType<T>()`. That is the only reason `Game` needs `using Il2CppInterop.Runtime`. `Host` already exposes runtime access for tests, such as `Host.Balls()` and `Host.Mod`, so the generic object lookup belongs there too, as `Host.All<T>()`.

I could leave a forwarding `All` in `Game`, but then there would be two names for the same thing. I'd rather delete it and point every caller at `Host.All` explicitly. The lookup must still behave the same. `FindObjectsOfTypeAll` also returns inactive objects and assets, and the tests depend on that: `Screen` uses `Single`, and after `scene Lobby` the lobby test asserts there is exactly one `BBMR_MatchRulesScreen` and one `Button_MatchRules`. Those checks catch duplicate UI injection. `JobTests`, which reads ScriptableObjects and `BunnySpawner`, and `Game.Walls` need the same switch. The existing assertions are what should pin this down: if the count or filtering changes, they fail.